The KML network link class doesn't build against the native core types the rest of the layers code now uses. Its two internal constructors name the core KML feature type under a namespace path that no longer matches where that type lives. Nested network links and links directly under a KmlLayer can't be created until the file compiles again.

Both KmlNetworkLink constructors take the core feature as Esri.ArcGISRuntime.RuntimeCoreNet.CoreKmlFeature. The surrounding code, such as Layer, MapView and GraphicUtils, pulls native types like CoreMap, CoreLayerWrapper and ICoreGeometry in with a plain using RuntimeCoreNet. That suggests the core types sit in a top-level RuntimeCoreNet namespace, not under Esri.ArcGISRuntime, so the fully qualified name probably no longer resolves. I'll write the parameter type as RuntimeCoreNet.CoreKmlFeature. From inside Esri.ArcGISRuntime.Layers, C# looks through the enclosing namespaces and then reaches the global RuntimeCoreNet. This only works as long as no namespace named RuntimeCoreNet exists under Esri or Esri.ArcGISRuntime, which I still need to confirm.

A using directive or global:: would also work. The short form keeps the change to these two signatures and leaves each constructor's body untouched. I'll also check the rest of the file and the KmlFeature and KmlLayer callers for the same old qualification. The check that matters is the build: both overloads, the one with a KmlFeature parent and the one with a KmlLayer parent, should accept the core feature their callers pass.